In this image-judge config class, the check that a photo is chosen sits far down the class, away from the PhotoId property it guards, among the clone and read/write members. Readers have to hunt for it. It should sit beside PhotoId, with the same behaviour.

Today ValidatePhotoId sits after the Flow property and just before the explicit IImageJudgeConfig.Clone and the ReadInner/WriteInner overrides. It calls PipeApp.ThrowException with PipeApp.ResStr.Get(nameof(ToolWearConfig), 1) when PhotoId is null or empty. That is sound, but nothing ties it visually to PhotoId. I am moving the method directly under PhotoId, set off by a blank line, so the property and its check read together. Its summary comment ("Throws when no photo is chosen") adds little next to the property, so I drop it. This matches the other tidying going on: argument properties reordered, doc comments trimmed, and ResetState moved up among the extension helpers.

Nothing about behaviour should change. The body, the resource key and index, and the null-or-empty condition all stay as they are. A test should pin that down: an empty or null PhotoId throws through PipeApp.ThrowException, and a non-empty one passes quietly. Callers probably need no changes, since the name and signature are kept, but I will still check them.